The test helper that builds a change-layer feature class in a local File GDB declares its own SHAPE_Area double field and writes a fixed 1000.0 into it for every feature. A File GDB already keeps a SHAPE_Area field computed from the polygon geometry, so this extra user field duplicates or clashes with that system field, and any rule that reads area sees a made-up constant rather than the real polygon area. The fixture should rely on the GDB-maintained area so area-based checks run against realistic data.

Right now ChangeLayer creates a local workspace, adds the main shape field with a projected coordinate system built from code 4527, and then loops over a space-separated list of attribute names. That list ends with SHAPE_Area, and the loop makes that one field a double while all the others are strings. Every feature then gets a value dictionary, and that dictionary sets SHAPE_Area to 1000.0 no matter what ring is drawn.

The trouble is that a File GDB feature class already has a SHAPE_Area field that the geodatabase keeps up to date from the shape. Declaring a user field with the same name either conflicts with that field or hides it. Either way the stored area is a constant and not the real polygon area, so any rule under test that checks area against geometry is tested on false data. The fix is to stop declaring the field and stop writing it. The names list loses SHAPE_Area, the type line becomes plain string for every field, and the value dictionary drops its SHAPE_Area entry. The polygons built from the Features rings, offset to 39500000/4400000, then carry their own true area through the system field.

I considered keeping the field but computing the value from the polygon (through IArea) before storing. That still declares a user field whose name clashes with the system one, and it repeats work the GDB already does. Removing it is simpler and closer to real data. One thing to watch: FindField on SHAPE_Area now has to resolve to the system field when rules read it, and it probably does for a File GDB. Nothing writes to it any more, so the fixture never calls set_Value with a -1 index.

While I'm in this method I'll also build the projected coordinate system once, as a local zone39, and pass it to both CreateMainField and CreateFeatureClass. Today it is created twice. Sharing one instance makes it clear that the shape field and the class use the same reference. I'll add a short summary comment saying the class is named by the alias (a class without an alias reports its name as AliasName) and that the GDB keeps SHAPE_Area from the shape, so nobody adds the field back.

Tests that use this layer should now find SHAPE_Area matching each ring's geometric area instead of 1000. Any assertion that relied on the constant 1000 will need another look. Ideally one test checks that a feature's SHAPE_Area equals the area of its polygon within tolerance, which pins down that the system field is the one being read.